The Stimulsoft report scripts in the Reports namespace are full of redundant casts that add noise and make the conditions harder to read. In this report, every band that hides itself when detail is turned off compares the converted ShowDetail setting against a literal false that is itself cast to bool. The same kind of clutter appears in sibling reports. I want these conditions to read plainly while behaving exactly as they do now. Both page headers, the column header and the two group headers must still hide under the same rule. This keeps the scripts easier to review and maintain.

The conditions handlers for PageHeaderBand1, the second page header, HeaderBand1, GroupHeaderBand1 and the Level2 group header all begin with the same test. It converts BilanSettingsEntity.ShowDetail to bool through ChangeType, with true as the third argument, casts the result to bool, and compares it with (bool)false. When the test holds, the handler makes the band transparent and clones its border. In the group headers, the comments say detail-on still hides a group whose Level1 or Level2 value is 0.

The (bool) applied to the literal false does nothing. false is already a bool constant, so the cast is an identity conversion and the compiler drops it. This is purely a readability problem, not a behaviour one. The same pattern shows up elsewhere. One sibling report casts StiBorderSides.None back to StiBorderSides. Another casts Text to StiSimpleText or StiText to reach members it already exposes. A third writes Enabled = (bool)(false). I am tidying those in the same pass.

The code suggests a few ways to go further. I could write the test as a negation, or factor the whole hide block into a shared helper, since five handlers repeat it. I am not doing either. The leading (bool) cast on the ChangeType result is not redundant, because ChangeType returns an object and the cast unboxes it, so it must stay. Switching to ! or extracting a helper would change the shape of code that this report tooling may expect to find in this form. It would also make the edit harder to check as behaviour-neutral. The smallest change is to drop only the cast on the literal, and keep == false, so that each condition is visibly the same comparison as before.

On edge cases: the result still depends on ChangeType. A null or unconvertible ShowDetail behaves however ChangeType with true handles it today, and I am not touching that. The five handlers must stay in step, as the comments require, so all five get the identical edit. For the sibling Text edits, the simplification holds only if Text exposes Text and TextFormat directly, as the cast-free form assumes. If the project still compiles, that confirms it.

For testing, the output should not change. I would render the report with ShowDetail set to false and check that every page header, the column header and both group headers come out transparent, borderless and not printed. I would then render with ShowDetail true and check that group headers with a Level1 or Level2 value of 0 are still hidden, while the other headers print. A successful compile of the scripts covers the rest.